Several keys on the RPN stack give wrong results. Undo after x² or √x does not bring back the single operand; an extra copy or a stray 2 is left on the stack. Rectangular-to-polar loses the quadrant, so (-1, -1) shows the same angle as (1, 1), and x = 0 divides by zero. x! of a negative number reports an overflow instead of an invalid argument. The current-time key packs milliseconds one decimal place too high, so they read back as extra seconds. Each of these should match what a user expects from the key, and undo should restore the stack exactly.

Today `square` calls `saveStack`, then does `push(peek())` and calls the public `mulitply`, and `squareRoot` pushes `new DoubleValue(2)` and calls `root`. The comment claims nothing changes between the two snapshots, but that is wrong. The duplicate or the 2 is already on the stack when the inner operation takes its own snapshot, and that snapshot replaces mine. Undo after squaring 3 therefore gives back two 3s, and undo after the root of 9 gives back 9 and 2. The fix is not to route through another public operation. I take one snapshot, pop the operand, and push `a.multiply(a)` or `a.root(new DoubleValue(2))`. The old comment also names `subtractHMS` as working the same way, so it probably has the same undo fault and still needs a look.

In `rectangularToPolar` the angle comes from atan of y/x. That folds opposite quadrants together and, when x is 0, relies on an infinite quotient. `Math.Atan2(y, x)` uses both signs and already returns radians. So in RAD mode the value is used as it is, and in DEG mode it only goes through `convertRadianToDegree`, with no `atan()` call. The radius computation stays as it is. For (-1, -1) in DEG this should give -135, and `polarToRectangular` should return -1, -1. A test should pin both that value and the round trip.

For factorial, anything that fails `isPositive` currently throws `System.OverflowException`. That is the wrong category; it is a bad argument. I throw `InvalidArgumentException` instead, which the form probably shows as "Invalid Argument". A UI-level test can check that text after entering -3 and pressing x!.

`pushCurrentTime` packs the time as H.MMSS, with seconds in the third and fourth decimals. Milliseconds belong after that, so the divisor has to be 10,000,000, not 1,000,000. The existing comment's example, 14.05302500 for 14:05:30.250, already assumes this. With the current divisor, 250 ms adds 0.00025, which reads as 2.5 more seconds. A test should push the time, run `convertFromHMS`, and check that the hours fall between clock readings taken before and after, allowing about a millisecond of slack.